Hovering some frame controls in the panel builder, such as an add-on's inside panel, does not point the panel menus at that frame. Choosing Properties then shows the wrong frame in the property grid. Hovering any control of a frame should select that frame for the panel menus.

Right now Panel_MouseHover works out selectedPanelIndex by reading the sender's Tag and converting it with _comm.ConvertStrToInt. That only works if every hovered control carries its frame's index in Tag, and not all of them do. When Tag is empty or missing, the conversion probably returns 0, so the menus act on frame 0 instead of the one under the mouse. I could go and fill in Tag on every control, but that is easy to break again whenever a control is added. The form already keeps the controls in arrays (Outsidepanel, Insidepanel, lblpanelout), so the index can come from the sender's position there. Array.IndexOf returns -1 in the arrays that don't hold the sender, so taking the Math.Max of the three lookups gives the real position.

The handler only handles controls that belong to one of those arrays, so one lookup always succeeds. I should still check that each array holds its controls in frame order. The test should hover InsidePanel1, click mnuCProperties, and check that PanelPropertyGrid's SelectedObject is frame 1.